Several local names in the hotfix code read poorly or mislead. There are one-letter and prefix-style names like `actor_` and `b`, a message key spelled `HeroChageWeapon`, a seat finder called `getPostion`, and a hero-info message variable named after the bag. Rename them so each says what it holds, without changing any behaviour.

In the bag code, `GetBagInfos` builds an `Actor_BagInfo` into a variable called `actor_` and sends it, and the add-item path uses a bool `b` to mean that an existing entry for the item id was found and its `Num` bumped. If it stays false, a new `ItemInfo` is added. I'll rename these to `request` and `found`. Control flow stays identical: same loop, same break, same add when nothing matches.

The same cleanup covers the battery code. `getPostion` becomes `GetFreeSeat`, its local `b` becomes `seat`, and `mdBagInfos`, which actually carries hero info, becomes `mdHeroInfos`. The `Msg.HeroChageWeapon` key becomes `HeroChangeWeapon`. Its declaration probably needs renaming too, and every listener and setter must use the new name, or adding and listening would disagree. I still need to search the project for any other use of the old spelling. No logic changes, so the check is that it compiles and that bag and weapon-change flows behave the same as before.